Once a training loop has ended (its state is "끝남"), the agent dashboard still counts it as one running job. The pipeline card also keeps saying "(지금: 관찰 · 학습 중)". The summary should show training as running only while it actually is, so people aren't misled.

The dashboard reads `loop` from `_status`. Right now it treats any non-null loop as active. It adds 1 to `running` and picks the "관찰 · 학습 중" suffix on the pipeline card. The agent server keeps loop.json after a loop finishes, and the record carries `state` "끝남" along with `ended_at` and `end_reason`. So a stale record makes the count and the label wrong. I'll derive one `training` flag: the loop exists and its state isn't "끝남". Both the count and the label will use that flag so they can't disagree. I'm checking for the ended state rather than listing live states. That way any state other than "끝남", including an unknown one, is still counted as training. A missing state casts to null, which isn't "끝남", so that also counts as running.

Once training is false, the pipeline card falls through to the "배포 확인" suffix when `waiting > 0`, which is what I want. A test should seed an ended loop.json with a few asks. It should check that the ended loop produces no task row and that only real requests contribute to the running count. To reuse the shell helpers, the test needs `WithShell`, `AgentRoot`, `Texts` and `TextsUnder` made internal.